The comments in the tree/watch test host are out of date. They call the configurer (013) "not built yet", which is no longer true. They also say its watch communication class cannot be used under Mono because WPF's dispatcher does not load there. The real limit is narrower. The comments should state the actual reason, so readers know why the test keeps its own watch communication class.

The Host summary still describes 013 as not built yet. That is stale: the configurer exists, and these tests already use its configuration classes, for example the Attribute alias. The summary on HostWatchCommunication says 013's WatchCommunication posts errors through the WPF dispatcher, which "does not load under Mono". That overstates the problem. WindowsBase does load, and 013's class reads fine. What breaks is its Write, which posts notifications through Dispatcher.Invoke<T>(Func<T>). Mono's WindowsBase lacks that overload, so Write throws MissingMethodException before any of its body runs.

Only the documentation changes here. The class still does the same reads and writes without the dispatcher, and keeping it is still right because the failure is real for writes. I am not switching the tests to 013's class for reads only: that would split one device's watch traffic across two implementations for no gain. I'll reword both summaries to state the exact method and exception, so a later Mono fix makes it obvious when this class can go. No behaviour changes, so no test changes.